Looking up a gem offer card in the game menu's card list only works while the menu is open. Once the menu panel is closed, every card counts as hidden and the lookup finds nothing. Cards that are shown in the list should be found whether or not the menu is open. Only cards that are themselves hidden should be skipped.

FindActive on UpgradeCardList returns the first card where the card is non-null, `gameObject.activeInHierarchy` is true and the predicate accepts it. activeInHierarchy also takes the parents into account. The menu is now built by the bootup scene as a closed panel, inactive until opened, with the card list parented under it. So every card reports inactive in the hierarchy while the menu is closed, and lookups fail even for cards the list really shows. Checking `activeSelf` keeps the filter tied to the card's own visibility and ignores the state of the panel around it.

I could instead open the menu before a lookup, or walk up to the list and compare against it. Both tie the lookup to menu state for no reason, and a card's own flag is what "hidden" means here. A card inside a hidden sub-container of its own would now count as shown. That case probably doesn't come up, but the card hierarchies still need a look. A test should build a closed menu with one shown card and one hidden card and assert that only the shown card is returned.